Two problems on the disconnected export screen need fixing. When the background export of sheet entries throws, the completion handler gets no usable result, and the failure is lost or handled badly instead of being reported like any other export failure. Also, after a filter is applied, the export button keeps its old enabled state, even when the reloaded list is empty or newly has rows.

Today `_exportSheetEntryWorker_RunWorkerCompleted` just casts `e.Result` to `PODServiceReturn`. When the worker's DoWork throws, `e.Error` is set, and I believe reading `e.Result` then rethrows. Even if it did not, the result would be null and the code further down would have nothing to report. I want to check `e.Error` first. If there is an error, I build a `PODServiceReturn` through `RemoteTimeEntryPodService.CreatePodServiceReturn`, using the `UnexpectedError` status and the exception message. Then the rest of the handler, including the check of `_progressDialog.DialogResult` against Cancel, runs unchanged and reports the failure the same way it reports a failed service call. I prefer this to a separate try/catch or a separate message box because it keeps one code path. I still need to confirm that the downstream code shows the message for that status.

In `FilterSingleLine_ApplyFilter`, the code reloads `_dataSource` and rebinds `DisconnectedExportView`, but on purpose it does not update the export button. The doc comment says so, calling that the difference from RefreshData. That is why the button goes stale. I'll call `ToggleExportButton()` after the rebind and rewrite the comment to match. Tests should cover two things. First, a worker that throws produces an UnexpectedError result carrying the exception message. Second, applying a filter that returns no rows, and then one that returns rows, toggles the button each time.